The two loops in the ratio conversions generator take their counter's type by inference instead of stating it. They should declare the counter as Integer explicitly, so the file reads clearly and still compiles if Option Infer is turned off, with the generated exercises unchanged.

Two For loops in RatioConversions use a bare `index` counter. One is the generation loop that runs from 0 to NumberOfExercises - 1 and builds a new RatioConversionsValueSet for each exercise. The other is in IsDuplicate, which walks ratioValues from 0 to Count - 1 and compares numerator and denominator. The counter's type depends on Option Infer, or on some `index` declared elsewhere. I want each loop to own its variable and make it Integer explicitly. Other files in the project are being changed at the same time.

Behavior stays the same. The bounds are Integer expressions, so an inferred counter would already be Integer, and both loops keep the same start and end. I should still check that nothing later in either method depends on `index` surviving past its loop, because the new loop-scoped declaration would break that. A test should confirm that generation still yields NumberOfExercises value sets and that IsDuplicate still reports a matching fraction.